Control fields across the DML forms use mixed naming. Some have underscore-prefixed abbreviations like _lblProgress, _chkBold and _txtDrives, and others use public abbreviations like TxtValue and BtnOk. The progress form's label should follow one consistent, spelled-out control-type convention shared by the other forms, so the code reads uniformly and is easier to maintain.

FormProgress holds one private Label in a field called _lblProgress. It is created in the constructor with fixed bounds and added to Controls. SetLabelText sets its Text and calls Refresh, because the run holds this window's thread and the text has to be drawn right away. The behaviour is fine. The field name is what is out of step. The other forms are moving to spelled-out control-type prefixes, for example LabelSize, CheckBoxBold, TextBoxDrives and ButtonOk. So this field becomes LabelProgress, with "Label" written out rather than "lbl" and no underscore.

It is a pure rename. Bounds, the Refresh call and the public surface (SetForm, SetLabelText) stay the same. The field is private, so no caller outside the form can break. Still, I should check that no reflection or designer file refers to the old name. A test only needs to confirm that SetLabelText still updates the label text.